The check in Regelgeving that matches a building part (BD) by its Soort and Opbouw looks up deelobjects under the generic Soort and Opbouw classes. Building parts carry these under their own BD-specific classes, so the check misses them. It should use the classes that match building parts.

Today the condition first requires that gebouwmodel.GeefInstantieType(BouwdeelId) returns DhDbKlasseEnum.BD. It then compares GeefInstantieDeelObjectNaam for DhDbKlasseEnum.Soort and DhDbKlasseEnum.Opbouw against the wanted Soort and Opbouw. Elsewhere in the project, code now reads a building part's kind through BDSO. The example catalogue also builds a "kozijnserie" BD whose parts are BDSO, BDKM, BDMS, BDOPB and BDPA. So a bouwdeel's kind and build-up live under BDSO and BDOPB, and asking for the generic classes probably yields no name, or the wrong one, and the match fails.

The fix is to ask for BDSO and BDOPB here. I am not adding a lookup that tries both old and new classes, because the instance type is already pinned to BD. The boolean shape of the condition stays the same.

I still need to check whether other callers in this file use the generic classes for BD instances. A test should build a BD with BDSO and BDOPB parts and confirm the check matches on both names. It should fail when either name differs.